Belly deformation has three faults. On creatures whose rig faces the other way, the belly bulges into the body instead of outward. After the belly is disabled and re-enabled, it stops deforming. When no anchor bone is found, a bone claimed earlier stays held. Each case should deform correctly or cleanly give the bone back.

Rebuild picks an anchor through FindOverride or PickAnchor. When neither finds a bone, it only logs a warning and returns false. Any bone it had already taken in an earlier build stays claimed, so I release it before that early return. OnEnable currently only re-registers in _live. Going by the comment's intent, the bone is probably given back on disable, which leaves the belly not Ready when it comes back, and nothing rebuilds it. I rebuild on enable when an _anchor is remembered and the belly is not Ready. Guarding on _anchor avoids a rebuild before the first real setup.

For the wrong bulge direction, Axes(Pose) returns a belly axis that points inward on some rigs. Rather than adding special cases to Axes, I negate axes.Belly through a per-creature tuning flag on Set, before the axes are turned into world space. Side and along stay as they are. The new field on the tuning type has to be added there. Tests should cover a disable and enable cycle that still deforms, a failed anchor that leaves no bone claimed, and a flagged creature that bulges outward.